The add-in's installer code stores Registry.LocalMachine in a throwaway local before opening the LookInFolders key. This happens in both the install path and the uninstall path. The extra variable adds noise to code that is otherwise short. I want the key opened straight from Registry.LocalMachine, with the installer's behaviour left exactly as it is, so the code is easier to read and maintain.

Right now both the install and uninstall handlers do the same thing. Each assigns Registry.LocalMachine to a local named localMachine, then calls OpenSubKey on it with the Wow6432Node LookInFolders path and writable set to true, inside a using declaration. The local is used only once and is never disposed. Registry.LocalMachine is a static root key, so there is nothing to manage. I'll call OpenSubKey directly on Registry.LocalMachine in both places. The path string, the writable flag and the using scope around the opened key stay the same. This matches a similar inlining of a single-use SelectedItem local elsewhere in the add-in.

Behaviour should not change. The key path, the AssemblyPath-derived directory, the set and delete of the value and the surrounding try/catch logging all stay as they are. OpenSubKey can still return null if the key is missing, and that path is unchanged too. A test that installs and uninstalls should still see the add-in directory value added under LookInFolders and then removed. It should also confirm that a missing value on uninstall is still caught and logged.